The punch-card layout dialog's view model can still be created without an event. In that case it silently shows made-up defaults (3 across, 8 down, left-to-right top-to-bottom). The dialog should always open with the real event's layout, so that no caller can show invented values.

Today PunchCardLayoutDialogViewModel has two constructors. One takes an EventModel and fills BoxesAcross, BoxesDown and the four order flags from the event. The other is parameterless and leaves the field initializers in effect: boxesAcross 3, boxesDown 8, and isOrderLRTB true. Those initializers only matter for the parameterless path, because the event constructor overwrites them. So they are a second, invented source of truth. I'm removing the parameterless constructor and dropping the initializers, so the event is the only source of the values.

Anything that called the empty constructor now has to pass an event. The dialog smoke test does this: it opens a test event and builds this dialog view model from it. Other callers, such as design-time previews, probably need a look. The test should pin down that the dialog still opens with a view model built from an event. A useful extra check would be that the four order flags reflect PunchLeftToRight and PunchTopToBottom.